The share view mediator has local names that mislead anyone reading it. The refresh handler calls its share payload a gift-bag response. The helper that rewrites a label's value uses a bare underscore name for its pattern. The ticker code that chooses the next notice names its candidate index as if it were a maximum. Anyone tracing share rewards or the marquee has to translate these names in their head. I want the names to say what the values are, with no change to what the view shows or how notices rotate.

In the ShareViewMediator notification handler, the MEDI_REFRESHSHAREVIEW case casts the body to ShareS2C and stores it in `_giftbagBackData`, probably a name carried over from a gift-bag mediator. From it the handler fills five text fields through ReplaceStringValue, starts progressComp with the invite count truncated to int, and swaps notifyContentList for the marquee list. ReplaceStringValue builds a Regex called `_r` that replaces whatever sits between "> " and " </size>". The ticker, when there is more than one notice, seeds `cacheMax` from cacheIndex. It keeps calling Random.Range(0, Count) until the result differs, then assigns it back. That variable is a candidate next index, not a maximum.

The only problem is naming. I plan to rename `_giftbagBackData` to `shareData`, `_r` to `valueRegex` and `cacheMax` to `nextIndex`. I'm not restructuring anything. For example, I could hoist the regex into a static field or replace the retry loop with an offset pick. Both would change allocation or random behaviour, and neither belongs in a readability pass. The existing comments, including the note that Range's int upper bound is exclusive, stay as they are.

The edge cases stay as they are. The loop still runs only when Count is greater than 1. It still starts with the candidate equal to cacheIndex, so it always draws at least once and ends on a different index. The invite count is still cast to int for the progress bar, and the ticker still picks up the new marquee list on its next pass. All three names are method locals, so nothing outside the method refers to them. I'll still search the project for the old names to be sure. In the same cleanup, the QR Encode helper in ShareDetailMediator renames its `write` variable to `writer`.

A test should check that a refresh with known ShareS2C values still fills each label and the progress component with the same values as before. It should check that ReplaceStringValue still replaces only the text between the size markers. It should also check that with two or more notices the chosen index always differs from the previous one.